When two avatar widgets, or a widget and a code callback, ask for the same head image URL while that image is still downloading, only the first requester ever gets a result. The others are silently dropped: their textures stay blank and their callbacks never fire. Also, if the widget that started the download is destroyed before the response arrives, that URL seems to stay marked as downloading, so later requests for it never get an image either. Every requester of a URL should receive the image once it arrives, or fall back to the default head if the download fails.

Both `DownLoadHead` overloads, the one taking a `SocialHeadTexture` and the one taking an `Action<Texture2D>`, share `m_downLoadHeadMap`, keyed by URL, with a `WebImg` entry holding `Img` and `IsDownloading`. If an entry exists and `IsDownloading` is true, both overloads simply return. The request's completion handler only knows the texture or callback that started it. So any later caller for the same URL during that window is forgotten. The texture overload has a worse case. When `headTexture.hasDestroyed` is true in the response handler, it returns without touching the map. The entry probably stays with `IsDownloading` set forever, which would block every future request for that URL.

My plan is to let each `WebImg` carry the pending requesters as a multicast `Action<Texture2D>`. A waiting callback is appended to it. A waiting `SocialHeadTexture` gets `StartLoadingHead()` right away and adds a small closure. The closure ignores the result if the texture has been destroyed by then. Otherwise it calls `EndLoadingHead(img)` on success, or `TryDisplayHead("Head1")` on null, the same fallback the original requester uses. A single helper, `NotifyWaiters`, looks up the entry, takes the delegate, clears the field, and only then invokes it. Clearing first means a waiter cannot be fired twice, even if invoking it re-enters `DownLoadHead`.

Every completion path in both overloads has to call the helper. That covers the cached-texture branch that uses `list[0].m_texture2d`, the direct `DataAsTexture2D` branch, the non-success response branch, and the null-response branch. On the failure paths the notify call has to come before `m_downLoadHeadMap.Remove(headurl)`, because the helper finds waiters through the map. On success it goes after `Img` and `IsDownloading` are set, so a waiter that calls back into `DownLoadHead` sees a finished entry.

For the destroyed-origin case, I could keep processing the response even though the starting texture is gone. But that would mean reworking the whole branch structure of the texture overload around a texture that may no longer be valid. Instead I take the pending waiters, remove the entry, and, if any waiters exist, hand them to the callback overload as its callback. That starts a fresh download whose result reaches them through the normal callback paths. The cost is a second request. In return, the stuck entry is cleared either way, and the waiters are served by code that never touches the destroyed texture. If there are no waiters, removing the entry is enough to unblock later requests.

Some edge cases need care. A waiter texture can itself be destroyed before the result arrives, which is why its closure checks `hasDestroyed`. In the callback overload, waiters are notified before the original `callback`. The `CurrentUser.HeadUrl` / `MyHeadImg` update stays where it is in the texture overload. I still need to check whether other code writes `IsDownloading` or removes entries from the map, because such a path would drop waiters without notifying them.

Tests should cover these cases. Two textures request one URL, and both receive the same image. A texture and a callback share one download. A failed download gives every waiter a null or the default head. Each waiter is invoked exactly once. If the first texture is destroyed mid-flight, a second waiter still ends up with the image, and a later fresh request for the URL is not blocked.